When an article's external code is reassigned in a cached mega-mapping, a lookup by the old external code still returns the article number instead of 0. The stale reverse mapping should disappear so that the old code resolves to nothing, matching what the database holds.

Today `Set` adds the pair to `_CacheIn2Out` and `_CacheOut2In` with `AddOrUpdate`. The old external code for that number is never removed from `_CacheOut2In`, and the comment admits it is left pointing at the number. After `Set(42, "EXT-42B")`, `Externe2Interne("EXT-42")` is answered from the cache with 42 even though the database row has changed. The fix is to read the previous external code from `_CacheIn2Out` before overwriting it, and remove that entry from `_CacheOut2In`. I could instead invalidate the whole cache, but that throws away every other mapping. The same cleanup probably belongs on the delete path when deleting by external code, and the category cache and the switch to Cached mode look racy too, so I'll review those.

The test goes right after the reassignment in the existing test. It should assert that `Externe2Interne` on "EXT-42" now returns 0. The count of `mega_mappage_item` rows should stay at 2, which shows the database updates the row instead of inserting a new one.